Saving a bill misbehaves in several ways. The batch-mismatch check is inverted: with the "NotifyAtMismatchBatches" setting on, the save aborts without asking, and with it off the user is asked and answering "yes, continue" cancels the save. Discount rows fail or store wrong amounts on machines whose locale uses a comma as the decimal separator. The payment-method copy passes the bill ID unquoted. A bill with no payment methods never gets its placeholder payment row. Bills should save correctly whatever the locale and whatever the user answers.

The batch-mismatch check is the most visible bug. When the count of Bill_Item_Receipt rows for the bill differs from itemRcCount, the code returns -100 if either GeneralProperties.GetBoolean("NotifyAtMismatchBatches") is true or SpFun.BooleanMessege returns true. Because of the short-circuit OR, an enabled setting aborts without showing the prompt. A disabled setting shows the prompt, and a "yes" to "Do you want to continue" then aborts. The intent is clearly the reverse: ask only when the setting is on, and abort only when the user declines. So the condition becomes the setting AND NOT the user's answer. With the setting off, the mismatch is silently accepted and the save carries on.

The discount insert builds its SQL by concatenating the doubles Dsc and Dsc * Rte directly. That conversion uses the current culture, so on a locale with a comma decimal separator a value like 2.5 becomes "2,5". Inside a VALUES list that comma splits one value into two columns, and the insert either fails or shifts data. Switching the whole statement to parameters would be cleaner, but every query in this class is passed as a plain string, to DataFunctions.ExcuteThis or SpFun.GetNumber. I probably shouldn't change that helper's contract for one call. Formatting both numbers with CultureInfo.InvariantCulture keeps the existing pattern and always gives a dot separator. I need to wrap the product in parentheses before calling ToString, and add the System.Globalization using. Other doubles concatenated into SQL in this file, such as the Rd.GetDouble values in the payment copy, likely have the same locale problem and still need a look.

In the payment-method copy loop, the insert appends BillID bare between commas. Elsewhere in the file BillID is always quoted, for example in the DELETE from Bill_Discounts and in the placeholder insert into Payment_Method_Relation_Tools. It is a string ID, so leaving it unquoted is probably a syntax error or a wrong type conversion. Quoting it matches how the same column is treated in the other statements.

The placeholder insert guarded by !MethodFound currently sits inside the loop body, just after the detail string is built. That makes it run once per row rather than once per bill. Worse, when there are no rows the loop body never executes, so the placeholder is never written, which is exactly the case it exists for. I'm closing the loop before that block so it runs once after the loop has finished and MethodFound has its final value. I assume MethodFound is set while rows are read; I should confirm that when I move the block.

The edge cases follow from these changes. A mismatch with the setting off must save without a prompt. A bill with zero payment rows must get exactly one placeholder row, and a bill with rows must get none. Integer-valued discounts format the same either way, so they can't detect the bug. Only fractional values under a comma-decimal culture show it.

Tests should cover four things. First, all four combinations of the setting and the prompt answer, with -100 returned only for setting on and answer no. Second, a discount insert run under a culture such as de-DE, with the stored SrcAmount and Amount matching the fractional input. Third, the payment copy with a non-numeric BillID succeeding. Fourth, a bill with no payment methods ending with a single placeholder row in Payment_Method_Relation_Tools.